Every lazily loaded relationship getter has to cast the result of CheckEntityDeleted back to its own entity type, such as UnitEntity, AlternateStatusEntity or PhaseEntity. This is noisy, repetitive and would only fail at runtime if wrong. The check should hand back the same type it is given, so callers need no cast.

Right now each relationship getter, for example the unit and alternateStatus properties, reassigns its backing field to CheckEntityDeleted(field) and casts the result to the field's entity type. The pending test that follows needs the field cleared when the cached entity has been deleted. The casts exist only because the helper probably returns a general base entity type. I'm making CheckEntityDeleted generic over the entity type, constrained to the base entity, so the returned type matches the argument. Then every call site drops its cast. Adding typed overloads per entity would also remove the casts, but it doesn't scale across all the entities.

The helper's body and its deleted/null behaviour should stay as they are. The other entity classes that use the same pattern, such as the phase and subcategory getters, need the same cleanup. A test should pin that a deleted cached entity comes back null and triggers the reload, and that a live one is returned unchanged.